The constructors of CEldeniaCmdDataSpecial name their parameters with single letters: `b` is used for a uint dword, a ushort word, a raw byte pointer and an arbitrary object, and `c` for a length. This misleads anyone reading the code or using IntelliSense, and it matters most for the pointer overload, whose doc comment warns that the caller's buffer must stay alive. Please give each of these parameters a name that says what it holds, and update the XML doc comments to match. Behaviour must not change.

Each of these CEldeniaCmdDataSpecial constructors picks one payload and records which kind it is in dataType. The uint overload stores its argument in dwordData, passes 4 to the base constructor and marks ELDENIA_DWORD. The ushort overload passes 2 and stores wordData. The byte* overload keeps the pointer in data without copying. The object overload stores its argument in @object and marks ELDENIA_OBJECT. Every one of them sets the unused fields to the INVALID_* sentinels. The trouble is only in the names. The parameter `b` suggests a byte, but here it is a dword, a word, a pointer or an object, and `c` gives no hint that it is a length. The doc comments repeat "c gives", so the misleading name also ends up in the generated documentation.

I'll rename them to match what each one holds. The uint parameter becomes `dw`, the ushort one `w`, the pointer and length pair `pData` and `dataLen`, and the object and length pair `obj` and `dataLen`. Each body uses its argument once, and the length goes to the base call, so I only need to change the body assignments and the `base(...)` arguments. Both summaries that mention the length have to say `dataLen` instead of `c`. I'd rather rename in place than add wrapper overloads or factory methods. Either of those would change the public surface, while a rename leaves every overload signature, by type, exactly as it is. For the object overload I use `obj` rather than `object`. `object` is a C# keyword, and the field next to it already needs the verbatim `@object` form, so reusing that name would be awkward to read.

There is one real risk. C# callers can use named arguments, and a call like `new CEldeniaCmdDataSpecial(b: x)` would stop compiling. Before I finish I need to search the solution for named-argument uses of these constructors. I'd expect few or none, since the old names were so generic. Positional callers and compiled consumers are not affected, because overload resolution goes by type. I'm leaving the other constructors in this file alone, along with oddities such as mbBigEndean, to keep the change narrow.

A test should check that nothing behaves differently. Build each overload and check its dataType, the length passed to the base, and that the payload ended up in the right field with the others still at the INVALID_* values. For the pointer case, also check that data holds the caller's own pointer, not a copy.